In the fill order manager, reports opened while the Cancelled page is showing do not reliably receive the order the user selected in the cancelled list. Instead they can come up for the wrong order or with no order at all. On that page, a report should get the selected cancelled order's id (its FillOrderId) and that order's production reference, just as the other pages pass their own selection. Without this, people reviewing cancelled orders cannot print anything for them. I also want a regression test covering this.

FillOrderManager builds its report parameters in SetReportParameters, and each navigation page has its own grid. The Cancelled page, npCancelled inside nvpMain, shows grdCancelledFillOrders. My guess is that the branch for that page does not read the cancelled grid's focused row, or reads the wrong column, so the FillOrderId and ProductionReference passed to reports do not match what the user picked. I need to check the manager's page switch and fix it so that, on npCancelled, it reads FillOrderId and ProductionReference from grdCancelledFillOrders. The other pages' branches should stay as they are.

I want to test through the form itself, not by pulling the lookup out into a helper. The bug is really about which grid is paired with which page, so the check has to involve the real controls. The grid, the navigation pane and the page are private fields, so a small reflection helper in the test reads them by name. The test creates the manager with its parameterless constructor, gives the cancelled grid a DataTable with one row (42, "PR-42") through AssignDataSource, selects npCancelled, and calls SetReportParameters. The single row should be focused without any extra step, which keeps the test free of a database.

The assertion compares the values of ReportParameters, in order, against 42 and "PR-42". That fixes both the order of the parameters and their types: the id stays an int and the reference stays a string. Two cases still need a look in the fix: a cancelled list with no rows, and the parameters on the other pages after switching back from Cancelled.